The layers table in the report breaks when a layer has parameter 19 or 22. That layer should span two rows, but the next layer begins in its second row and overwrites or overlaps it. The layer numbers in the first column also follow the table row, not the layer's position. Each layer should get its own rows and be numbered 1, 2, 3 in order.

The loop over `layers` sets `rowSpan` to 2 when a layer contains 19 or 22, and passes that span to every `AddCell` call. At the end of each pass it still does `row++`. So after a two-row layer, the next layer's cells start at the second row that the previous layer already claimed, and the merged cells collide. The comment even describes this, noting that row increases by only 1. The number column formats `row` into `lty(657666)`, so the printed number is tied to the row counter.

The fix is to advance `row` by `rowSpan`, so each layer starts after the rows its predecessor used. That change would make the row-based numbering skip values after a two-row layer. For that reason I print `index + 1`, which is the true layer number, and I update both comments to match. I still need to check that the table's row count set up before the loop makes room for the extra rows. A test should build layers that mix spans, for example a plain layer, a layer containing 19, then another plain layer. It should check that the cells do not overlap, that the third layer starts at the right row, and that the labels read 1, 2, 3.